When the dialog's first tab is active, asking SetActiveTab to switch to any other tab does nothing: the first tab is refreshed again and stays selected. Calling it with an index other than zero from that state should move to the requested tab.

Right now SetActiveTab checks only whether mainTabStrip.SelectedTabIndex is 0. If it is, the method calls UpdateTab and sets atPages.SelectedIndex to 0, and the index argument is dropped. The existing comment even admits that index is ignored in that case. The special case is there because assigning 0 to an already-zero SelectedTabIndex probably raises no change, so the refresh would never run. That only matters when the caller actually wants tab 0, though. Any other request made while tab 0 is showing gets swallowed.

My fix is to narrow the shortcut so it applies only when the current index is 0 and index is also 0. Every other call then falls through to the normal path that sets SelectedTabIndex. I could have dropped the shortcut completely, but that would bring back the missed first-time refresh. I'm keeping the inline remark and rewording the comment to match.

A test should pin down three cases. From tab 0, SetActiveTab(2) ends on tab 2. From tab 0, SetActiveTab(0) still refreshes. A call from a non-zero tab behaves as before.